The dragon tower's floor reward window is an empty shell today. After a floor is passed it opens with nothing on it: no floor number, no gold, silver, stones or items, and no button to go on. A player can't see what a floor paid or climb to the next floor from the window. The tower should be climbable floor by floor. Each floor should bring its own wave, show and credit its reward from the tower's table, and continue from the window's OK. A beaten role that lacks the silver to revive should be refused.

Right now the reward window class has nothing in it beyond its description. The tower test reflects that. It enters the tower and waits for the scene numbered 301 with two NPCs of id 1001. It completes the mission by calling SetMissionCompleted(true) on the scene itself. It waits for the march window, checks its first tile reads "第 1层", then waits for the reward window, checks that requestData is 1 and that the march window is gone, and raises DF_ACTIVITY_MATCH by hand to move on. It proves one floor and a count of 1 in activity_info[1].cur_count_. Nothing checks what the floor gives, and a player has no way to continue.

I want the window to fill itself from the tower's table. On refresh it reads the floor from requestData, looks up DragonTowerData in ActivityDefendCfgHelper's tower_datas_, and sets the layer, gold, silver and stone labels. It shows one gain cell per item and hides the rest. Its OK hides the window and raises DF_ACTIVITY_MATCH, so the test can click Popup/HegemonyMatchRewardWindow/Ok instead of raising the event itself. A floor missing from the table should still render, with zeros and no item cells, rather than throwing.

The test should also stop forcing the mission complete. If the servants' AI really beats each wave, the test covers the fight as well as the flow around it. So I rewrite it as a loop over three floors. Each floor's wave comes from its tactic in the tactics pool: 1001 twice, then 1001 and 1002, then 1002 twice. The wait has to cope with a wave made of two different ids. When the two ids match, their list alone must hold 2. When they differ, the two counts together must make 2.

For each floor the test asserts the following. The march window appears with its first tile reading "第 1层", and it is gone once the reward window shows. The reward window reads "第 n层" and a silver of "X" plus 100 times n. After three OK clicks, cur_count_ is 3, silver_money_ is 5600 and defend_data_.stone_ is 6. That is 100 + 200 + 300 silver and 1 + 2 + 3 stones over what the account probably starts with. These numbers depend on the tower table and the server side crediting each floor. The server side handling DF_ACTIVITY_MATCH probably needs work to credit the reward and restart the tower's scene with the next floor's tactic. That still needs a look alongside the config.

The revive path gets its own test. The server data needs an account "rival" that has passed three floors and holds no silver, and floor 4's bosses must be strong enough to beat its servants. The test starts that account and waits for the safe scene. It then enters the tower and waits for the die window. It asserts "当前 3 层" and a revive cost of "X1000". After it clicks Recover, a "银币不足" tip must appear. The die window must stay open, and respawn_count_ must stay 0, so a refused revive neither closes the window nor counts as used. The die window's cost text and the refusal tip probably need wiring in that window and in the server's revive handler.

The edge cases worth keeping in mind are a floor with no table row and a wave made of two NPC ids. Because the test now relies on the AI, the wait for each wave must look at the current scene on each pass through the loop. The old scene reference goes stale after every DF_ACTIVITY_MATCH. Checking that the next scene differs from the previous one and is an ActivityScene in the GAME stage is what marks the floor as advanced.